Cost item tests build stored rows by calling CostItemTestJob.Row with a factory, a UID and name/value pairs. That helper belongs to cost item tests, but other test projects, resource tests among them, need the same row-building. Row construction should come from one place shared across these projects, and test files should call it directly without the CostItemTestJob prefix.

Today every cost item test that seeds a table, whether ResourceAssemblies, ResourceEmployments, Currencies, Changes, Factories, Fields, CostCurves, CostSources, PBSItems or PayItems, calls CostItemTestJob.Row(factory, uid, name, value, ...). Meanwhile the tests still use CostItemTestJob for instance work such as stored.CostItem, stored.Load and stored.AddNotes. Row itself takes only the factory and values, so it has no real tie to a job object. I plan to make the resource test environment, TalvoNix.ResourceServices.Tests.ResourceTestEnvironment, the shared home for it. I'm choosing a using static import over a forwarding method left on CostItemTestJob, which would just keep two names for one helper.

In each affected cost item test file I add the static import and change the calls to a bare Row. The arguments stay exactly as they are: factory, UID, then name/value pairs. I also need to check that nothing else in scope is called Row, since a clash would make the bare name ambiguous or pick the wrong method. Whatever ResourceTestEnvironment's Row does, it should build the same object[] layout that stored.Rows already uses. The existing tests (merge, PBS, approval, record tools, pay items) then cover it, and they should still load and assert the same way.